The changes form's code is hard to follow, and nothing about its behaviour needs to change. Some handler names are misleading. The grid handler is called "SelectionChanged" but it runs on a cell mouse-up. The closing handler still has the name "join_FormClosing". There is an empty tab click handler that does nothing. The help setup builds an object it never uses. The filter code has cryptic names and needless casts. The class's closing brace sits before the region end. I want the file tidied so it reads honestly, while filtering, selection, help and closing behave exactly as they do now.

Right now the form wires `dataGridView1.CellMouseUp` to a method named `DataGridView1SelectionChanged`. Anyone reading it would expect the code to react to selection changes, not to mouse-up. The FormClosing handler is `join_FormClosing`, which has nothing to do with this form. The designer also subscribes `tabPageDrawings.Click` to `tabPage2_Click`, whose body is empty. I want every name to describe the event it actually handles. So the grid handler becomes `DataGridView1CellMouseUp` and the closing handler becomes `ChangesFormFormClosing`. The second name follows the same pattern as the existing `ChangesFormHelpRequested`. Each rename has to be matched in the designer wiring inside the initialization code, or the build breaks. The empty click handler and its subscription go together, because dropping only one side leaves either a dangling delegate or dead code.

`checkBox_CheckedChangedEvent` is misnamed as well. It is called once from the load path after localization, not only from the check box event. It rebinds all six grids and applies the status filters, plus the assemblies-only filter on the physical tab. I am renaming it `ApplyCheckBoxFilters` and updating both call sites, the one in `checkBox_CheckedChanged` and the one after `Env.Localization.Localize(this)`. Inside it, each grid's `DataSource` is set to a table field and then immediately read back and cast to `DataTable`. That cast hands back the same reference that was just assigned, so I can pass `physicalObjects`, `drawings`, `otherObjects`, `files`, `environmentData` and `optionsData` straight to `SetRowFilter` and `AddTypesToRowFilter`. I still need to confirm that those fields are declared as `DataTable`. If any of them is typed more loosely, the direct calls will not compile, and I would have to keep a typed local for that one. A null field behaves the same either way: the old cast of a null `DataSource` gave null, and `SetRowFilter` already returns early on null or empty tables.

The lists called `tt` become `types` in the assemblies-only branch and `statuses` in `SetRowFilter`. The contents, the order of adds and the `"xxx"` sentinel stay exactly as they are. The comments there explain why order matters: the status filter has to be set before `AddTypesToRowFilter`, because that call ANDs with whatever filter the view already has. I am keeping that sequence untouched.

In `InitializeHelp` there is a local `Env env = new Env();` that the method probably never reads, since the surrounding code uses `Env` statically. Before deleting it I want to check the `Env` constructor for side effects the help lookup might depend on. If it is a plain constructor, the line is dead and can go.

At the end of the file, the class's closing brace comes before `#endregion Methods`. That compiles, but it leaves the region straddling the class boundary. I am moving the brace after the `#endregion` so the region closes inside the class it belongs to.

None of this should change runtime behaviour, so the main check is that the project builds with the renamed designer wiring. I would test the behaviour by hand against what it does today. Toggling each status check box should filter every tab the same way. Clearing all of them should show no rows, not all rows. The assemblies-only option should still narrow only the physical objects tab. Mouse-up in the first grid should still push the selected rows' objects to the model, and an empty list when nothing is selected. Closing the form should still run the cleanup in the renamed closing handler. Clicking the drawings tab should do nothing visible, just as before.